The settings manager in the main menu is hard to read because every reference to the global settings object is written out with its full namespace, and the class declares its base type as UnityEngine.MonoBehaviour even though UnityEngine is already imported. The same kind of noise shows up across the user-interface scripts. I want these files to read like normal hand-written C#, with short type names and no change in behaviour. The sliders, the animation toggle, the saving and the mixer updates should all work exactly as they do now.

Right now SettingsManager reads and writes Warlord.Stage.GlobalSettings.Instance in Start, in the three setters and in UpdateMixer. Start loads the settings through SettingsManagerIo.LoadSettings, copies DisabledAnimations, MusicVolume and SfxVolume into the toggle and the two sliders, and then calls UpdateMixer. DisableAnimations, SetMusicVolume and SetSfxVolume each write one field and then save, and the two volume setters also update the mixer. UpdateMixer passes both volumes through LerpVolume into the "MusicVol" and "SfxVol" mixer parameters. None of this is wrong. The full qualification is simply noise that hides what little logic the class has.

The fix is to add a using directive for Warlord.Stage and refer to GlobalSettings directly. The base class becomes plain MonoBehaviour, because UnityEngine is already imported. I could add an alias just for GlobalSettings, but a plain namespace import matches the style of the other UI files I'm cleaning up in the same pass. In those files I'm also turning static Enumerable calls into extension-method syntax, and GameObjectExtensions.DestroyAllChildren(x, ...) into x.DestroyAllChildren(...). So one import per file is the consistent choice.

The main risk is name resolution. If any imported namespace, such as UnityEngine, UnityEngine.UI or UnityEngine.Audio, also declared a type called GlobalSettings, the short name would become ambiguous or bind to the wrong type. I probably need to check that Warlord.Stage.GlobalSettings is the only visible candidate. Inside the Assets.Scripts.UserInterface.MainMenu namespace, a type of that name would also shadow the import, so that namespace needs a look as well. The rest of the file uses types that are already imported, so nothing else has to change. The Inspector bindings for AudioMixer, TestSfx, the toggle and the sliders stay valid, because the field names and types are untouched.

There is no behaviour to test beyond what already exists. The project should compile cleanly. A quick check in the editor should confirm that the saved values still appear on the controls at start. Moving either slider should still save the setting and change the mixer, and moving the effects slider should still play the test sample. Toggling animations should still persist across a reload.